The launcher's system notice button opens its panel, but the panel doesn't reliably show the announcement text from the server config. Players should see the server's current announcement whenever they open the notice, and the launcher test should check what the player actually sees.

Today `OnBtnSysNotice` in `UILauncher` just finds `SysNotice/SysNoticePanel` and activates it. It never fills the panel's content at that moment. So the label shows whatever was set earlier, if anything, rather than the announcement that came back with the server config. The existing test's only announcement check is that `Const.serverConfig["announcement"]` holds "Hi". That proves the value was parsed, not that a player ever sees it. My fix is to call `SetSysNoticeContent()` right before activating the panel, so every open reflects the current config. Refreshing on click is simpler and more robust than trying to push content at each place the config might change.

In the test I'll swap the config assertion for a UI-level check. It clicks `SysNotice/BtnSysNotice`, asserts the panel is active, and reads the `UILabel` under `Content/ScrollView/Label`, expecting "Hi". The `completed` counter should stay at 0, because opening the notice mustn't start the game flow. I still need to check how `SetSysNoticeContent` behaves when the announcement is missing.